Several upload pages each carry their own copy of the "is this really an image?" check: some inline, some as private helpers, with slightly different rules. I'd like these pages to share one check, so uploads are validated the same way everywhere and a fix lands in a single place.

Right now this page checks the upload inline. It decodes the posted InputStream with System.Drawing.Image.FromStream and disposes the result. It catches ArgumentException to show "您上传的文件不是有效的图片！" and return, and on success it rewinds the stream to position 0 so the later save writes the whole file. The same three lines appear in other Ware_manage pages. Elsewhere there are private IsRealImage, IsImageFile and IsImageStream variants. I'm moving IsImageStream and IsRealImage into the shared base class as static helpers. This page presumably derives from it, which still needs a check, and then the inline block becomes a single IsImageStream call.

I'm choosing IsImageStream over the stricter IsRealImage, with its extension-to-codec match, because it mirrors this page's current logic exactly. It catches only ArgumentException and always rewinds the stream in finally, so the page's behaviour should not change. The size check against GetUploadImageSize stays after it, as before. A test should pin down two things. A non-image upload must still get the message. A valid image must pass with the stream back at 0, so the saved file is complete.